The caption generated for a TSQLDataSet component in the designer uses the wrong command-type name: it shows the label for the neighbouring command type, and probably fails when CommandType has ordinal 0. Captions should match the dataset's actual command type.

The caption method casts Item to TSQLDataSet and looks up cSqlCommandTypes using the CommandType ordinal minus one. The comment claims the array starts at the command type whose ordinal is 1, but the table is really indexed from ordinal 0. So every caption picks the entry one slot lower than the real command type. For ordinal 0 the index is -1, which probably throws instead of giving a caption. The right fix is to index by the ordinal directly and correct the comment. The other option would be to reorder the table so it starts at ordinal 1, but the table is probably used elsewhere, so that is riskier.

The cast can still give null for a TCustomSQLDataSet that is not a TSQLDataSet, and this change does not touch that path. I still need to check whether other callers of cSqlCommandTypes use the same minus-one offset. A test should assert that each CommandType value, including the first, produces its matching caption.